The project is moving to the newer XNA framework, and this custom vertex structure's layout description no longer compiles there. The old element constructor overload took a stream index and a VertexElementMethod argument. The layout needs to be expressed the way the new API expects, so the vertex type builds and renders as before.

The VertexElements array describes four elements: a Vector3 position at offset 0, a Vector3 normal at 12, a Color at 24, and a Single texture coordinate at 28. Each uses the old VertexElement constructor, which takes a stream index of 0, the byte offset, the format, VertexElementMethod.Default, the usage and the usage index. The newer framework drops both the stream argument and the method argument. The constructor becomes offset, format, usage and usage index, so the current code fails to build.

I'll keep the offsets, formats, usages and indices exactly as they are and drop only the two removed arguments. That way the memory layout matches the struct fields. The new API probably also expects the vertex type to expose a VertexDeclaration instead of a raw element array, so the code that builds and draws with this type still needs a look. Other files are moving in the same way: Color out of the Graphics namespace, BlendState in SpriteBatch.Begin, and the new Texture2D constructor. A test should render the fireworks and confirm that position, normal, color and the single-float coordinate reach the shader correctly.